The adb flasher tests only exercise the boot partition, so recovery and splash flashing through flash_image go untested. The permission check on the installed flash_image binary is also brittle because it parses stat output oddly. I want the tests to cover boot, recovery and splash end to end, and to fail when the app shows a dialog the test did not expect.

The current test picks boot.img, checks bootadb, clicks Flash2 while answering "OK", and then waits. After that it asserts that Textbox1's first line is "Successfully wrote boot Image", compares the bytes of /dev/block/boot, and waits for the caption to return to "Flash". Recovery and splash are never driven. The flash_image test runs stat with "%a%n", cuts the first three characters, and pads to "0755". That is convoluted, because "%a" alone already yields "755". I'll use plain "stat -c %a" and compare against "755".

I'll loop over three targets in one test so they share a single image and a single flow. The targets are bootadb/boot, Recoveryadb/recovery, and Splashadb/splash, each with the dialog answers it needs. Splash gets an empty answer list, which I expect means no confirmation prompt, though that still needs a look in the form code. For each target I'll wait until the block device bytes match the image instead of reading Textbox1. A generic image ("live.img") fits better than boot.img when it goes to all three partitions. Then I wait for answers to be consumed and for the caption to reset before the next iteration, because a leftover click could otherwise bleed into the next target.

An empty answer list can't catch a prompt that shows up anyway. So the shared Run harness should assert that no entry in Answered starts with "unexpected". That way a stray dialog fails the test rather than being silently dismissed.